Members of the TableKind enum use inconsistent names. Some are plural (RowRangeMarks, NeedleBedDistances, ColorDefinitions). Some carry a redundant "Table" prefix or suffix (TableCycle, RowRangeMarkTable). Others name the same table in different ways (RowMarkerStatement, KnittingRange). Callers cannot easily tell which member refers to which table. The members should follow one naming scheme: singular, no "Table" affix, one name per table. Every usage should then agree.

In this context-menu manager, the row range mark table is referred to as TableKind.RowRangeMarks. That name shows up in the switch that dispatches on table.Kind, which carries an "Implicit cast hack" comment. It also shows up in the two ContextMenuTableHeaderItemViewModel constructions: the top-level header with false, and the nested group-head headers with true. Elsewhere, the same table appears as RowRangeMarkTable in an exception message, and as RowMarkerStatement in template extensions and the keep-on-machine-change check. It is probably the same concept each time, so I'm settling on the singular RowRangeMark and moving every reference to it.

I'm renaming the member rather than adding aliases. Duplicate enum values would keep the confusion and make switch statements ambiguous. Here the change is purely mechanical. The enum member must be renamed where it is defined, and the compiler will flag any references I miss. ControlDataKind.RowRangeMarks is a separate enum and stays as it is, so the two-way mappings between the enums still need to line up. The ".rmtpl" extension string, the header texts and the grouping logic are not part of the rename. A test should check that the context menu still produces the header items with TableKind.RowRangeMark and the correct nested flag. It should also check that the TableKind↔ControlDataKind conversions round-trip.